Listing branches (filiais) filtered by group alone breaks. When a group is given but no company, the query still tries to filter by company and fails instead of returning the group's branches. Filtering by group should work on its own, and adding a company should narrow the result further.

The branch-listing method builds its SQL with a StringBuilder. When pGrupoFiltro has a value, it appends " WHERE grupo = {0} AND empresa = {1}" in a single AppendFormat call. If pEmpresaFiltro is null, the formatter renders it as an empty string, so the text ends in "empresa = " with nothing after it. The statement handed to Generico.SelectByQueryString is then malformed. A caller with only a group cannot get a result at all.

I'll split the clause. The grupo condition stays under the pGrupoFiltro check, and "AND empresa = {0}" is appended only when pEmpresaFiltro.HasValue. I'm keeping the existing AppendFormat style so the method stays consistent with the rest of the query building, and I'll update the comment to describe the new rule. Tests should check the SQL for three cases: group only gives no empresa condition, group and company gives both, and no group gives no WHERE clause as today.